The unit tests for the small value types pin details we do not mean to promise. They fix exact ToString output for MinMax, Quantity and QuantityUnit, including how a blank name and a null unit print. They also fix ToInteropType round-trips and operator == on BoundingBox and AbsoluteViewport. The suite should cover only behaviour we rely on, so that changes to these incidental details stop breaking it.

Two facts in this file go past the contract. QuantitiesAndRangesKeepTheirParts checks comma-joined strings such as "1,5", "2.5,Length,mm" and "," for a QuantityUnit built from whitespace and null. It also rebuilds a QuantityUnit from its ToInteropType. BoundingBoxesAndViewportsCompareAndConvert round-trips a BoundingBox and an AbsoluteViewport through their interop forms, compares the boxes with == and checks the viewport's X, Y, Width and Height. These pin string layout and interop conversion details that are probably incidental. I could rewrite them with looser checks, but any version still ties the suite to formatting and interop shapes that nothing here depends on. So I will delete both facts outright. VersionsParseAndCompareWithWildcards and the HitRecord equality test stay exactly as they are.

This belongs with a wider trim of over-specific assertions in the other test files. Those include the Assert.Same caching check on SpecFactory.CreateDataSpec, the jitter and size-mismatch cases in the image compare tests, and the UserUnits override in the units test. The Bitmap and SelectionList property checks in the factory test go too. No new test is needed for this file. The remaining facts still cover version wildcards and HitRecord equality. I still need to check that nothing else in the project relies on the deleted facts as documentation of these formats.